The JSON helper methods RetornoJsonAsync and RetornoJson create an HttpClient, a WebClient, a response, a network stream and a stream reader on every call and never release any of them. Under repeated use this holds connections and handles open until the garbage collector happens to run, which can exhaust sockets or leave requests hanging. Each call should release everything it opens once the JSON has been read, even when reading or deserializing fails. The returned values and the method signatures should stay exactly as they are.

Both helpers build a URL by concatenating pUrl, pWebService and pMetodo and then deserialize the body with JsonConvert. The async one creates a new HttpClient and awaits GetAsync. It reads the content only when IsSuccessStatusCode is true and returns default(T) when the trimmed content is empty. The sync one opens a stream through WebClient.OpenRead, wraps it in a StreamReader and deserializes unless the text is empty. Nothing in either method is disposed. The client, the response message, the stream and the reader all wait for finalization. If an exception is thrown partway through, nothing releases them at all.

My fix is to wrap each disposable in a using statement, stacked so that the inner objects are released before the client. The existing logic moves unchanged into the body. I prefer this to explicit Dispose calls or try/finally because it covers the exception paths and keeps the code short. A shared static HttpClient would also fit the usual advice, but that changes the lifetime and behaviour across the class. This task is only about releasing what each call opens, so I leave that out. Returning from inside the using block is fine: disposal happens after the value is computed.

The behaviour to preserve is specific. A non-success status still yields default(T) and does not throw. Empty or whitespace content still yields default(T) in the async path. Only an exactly empty string yields default(T) in the sync path. A test should check these return values and that a failing OpenRead or GetAsync still propagates its exception. The callers probably need no changes, since the signatures stay the same.